The tutorial manager has two bugs. First, it still thinks a controller is connected after the controller is unplugged, because the stale name stays in the joystick list. Second, two tutorial hints can play at once when a second hint is requested while the first is still waiting out its delay. Connection state should track real devices, and only one hint should show at a time.

The polling loop sets connected whenever UnityEngine.Input.GetJoystickNames() returns anything. After an unplug, though, the array probably keeps an empty-string entry where the controller was, so the length test never goes back to false. I'll instead count the controller as connected only if at least one name is non-empty, using Array.Exists. That needs System in scope, which I still have to check. A test should cover three cases: an array holding only empty names gives false, one real name gives true, and an empty array gives false.

For hints, canFade is checked before the WaitForSeconds(type.y) delay but cleared only after it. A second request during that window passes the check too. I'll re-check canFade once the wait ends and yield break if another hint has already claimed it. Moving the clear ahead of the wait would instead block new hints during every delay, and I don't want that change. A test should fire two delayed hints close together and expect exactly one to show.